On Mono, deleting a book record from the Livre grid misbehaves. A pending cell edit on the deleted line gets written into the next line. After deletion, the binding source's current record is no longer the row the grid highlights, so later actions hit the wrong book. Deletion should behave as on Windows.

The delete handler asks for confirmation. If the user answers Yes and LivreBindingSource is not empty, it calls RemoveCurrent. On Mono, DataGridView1 can still be in edit mode on the line being removed. Mono then commits that edit into whichever line moves into its place, so data lands in the wrong record. Cancelling the edit on DataGridView1 before the removal drops it together with its line, which is what Windows does.

There is a second problem. Mono's grid highlights the row after the removed one, but the binding source's Position moves one row further. I resynchronise by setting Position to DataGridView1.CurrentRow.Index. I guard against CurrentRow being Nothing, for example when the last record is gone. I prefer following the grid over adjusting the binding source by hand, because the grid is what the user sees. The same position fix goes into the other data-entry forms.

A test should delete a record while a cell is mid-edit and check that the next record is unchanged. It should also check that Position matches the highlighted row afterwards.